When the image list assigned to a tree control is empty, the collapsed, expanded and leaf image index getters report 0 for any stored index, as if a first image existed. They should report -1 (no image) in that case. A too-large index on a non-empty list still reads as the last image.

In the CollapsedImageIndex, ExpandedImageIndex and LeafImageIndex getters, the code returns -1 when there is no image list. If the stored index is greater than or equal to imageList.Images.Count, it clamps to Math.Max(0, Count - 1). With three images a stored 7 reads as 2, which is correct. With an empty list, though, Math.Max turns -1 into 0. Callers then see index 0 and probably try to draw an image that does not exist. The inconsistency is that "no image list" gives -1 while "an empty image list" gives 0.

The fix is to drop Math.Max and return Count - 1 directly. That gives -1 for an empty list and leaves the non-empty case unchanged. I could add a separate check for Count == 0, but Count - 1 already covers it. The comments that mention 0 for an empty list need to change to say -1. All three getters share this clamping, so all three change together. I leave the setters alone. A test should pin down two cases for each property: an empty list with a stored non-negative index reads -1, and three images with a stored 7 reads 2.